The admin view code doesn't compile. Several of its using directives point at namespaces that probably no longer exist, and two name things that are classes rather than namespaces. The project needs to build again without changing how the admin screens behave.

This file sits in DalnoTia.View.Admin. It imports funLib, DalnoTia.Model, DalnoTia.Model.Controls and DalnoTia.Controls, none of which appear to resolve any more. It also has plain using directives for MITANIA.FrontEnd.Model.Admin.ExcelControls and MITANIA.Card.FrontEnd.GlobalServices. Those two are probably static classes, and C# rejects a plain using directive that names a type. Sibling files have the same problem with GlobalServices, ImportFromExcel and Model.Cards, so I am fixing them together. I will confirm each removed import has no symbol left that depends on it.

I am switching those two directives to using static instead of qualifying every call. That keeps members like the modal service reachable by their short names and leaves call sites untouched. One catch: using static only brings in static members and nested types. Any instance member or name clash will surface when I build. The test is a clean build plus opening the admin views once.